Login and several account screens misbehave when the server fails. A WeChat login whose last info field contains a comma is split wrongly. After a login error or a "no response" timeout, the login coroutine keeps running: it goes on to the account-sync steps, and the timeout does not actually stop it. When a server reply cannot be parsed, the screens only log the exception. The user sees nothing, and some confirm or send buttons stay disabled. Each failure should end the attempt cleanly, show the web error tip and leave the button usable again.

In `GetWxInfo` the WeChat info string is split on every comma. `unionid`, `headimgurl` and `wxSex` are then read by index from the pieces. Any comma inside the trailing field, probably the nickname, shifts or truncates what is read. I plan to cap the split at four parts so that everything after the third comma stays in the last field. Escaping the value on the native side would also work, but capping the split is local and cannot break the first three fields.

`login` is started with `StartCoroutine(login(...))`, the IEnumerator overload. `NoResponse`, however, tries to stop it with `StopCoroutine("login")`. As I understand Unity, the string overload only stops coroutines that were started by name, so the timeout probably never stops the request. The user sees the tip and an enabled button while the old request may still finish and log them in. Starting it by name would fix the stop, but it would lose the typed arguments. So I will keep the handle in a `loginRoutine` field, set it at both call sites (weixin and elrorix), and stop that handle instead. I should still check that `NoResponse` cannot run before `loginRoutine` is assigned. `StopCoroutine("NoResponse")` remains string-based, and how `NoResponse` itself is started also needs a check.

Inside `login`, the two failure branches restore the button and its label but do not return. Execution then falls through into the code that pushes the local xml to the server after an account login, even though the login failed. An explicit `yield break` at the end of each branch ends the routine there.

The `catch` in the response handling only calls `Debug.Log`, so a malformed reply looks like nothing happened. I will add the `webErrorTip` tip there. The same gap appears in `SettingManager`, `BindAccount`, `SettingPwd`, `FindPassward` and `RegisterManager`, so each of those needs the tip too. Where a button was disabled before the request, it must be re-enabled and its label reset, otherwise the user is stuck. In `SettingPwd` the comment saying the catch "only logs" becomes wrong and needs updating. Tests should cover four cases: a comma inside the last WeChat field, a failed login that never reaches the sync step, a timeout that really halts `login`, and an unparseable reply that shows the tip with the button enabled again.